In ProBikeShopInfo, the helper that reads a translated text and parses it as a float is named UpdateLocalization. It updates nothing, so readers misread what it does. Rename it so its name says what it returns, with no change in behaviour.

The private helper takes a translation key and fetches the text through Singleton<Game>.Instance.GetTranslatedText. Its doc comment says it then float.Parses that text using the current culture and throws FormatException when the text is not a number. Its only purpose is to get a number from a translated string, yet it is called UpdateLocalization, as though it refreshed localized state. That makes the line that sets baseLevel from "sponsor_payment_team_manager_upgrade_lvl_1" misleading. I rename it to GetTranslatedNumber, which describes the return value.

I am leaving the body alone. The culture-dependent parse and the possible exception are separate concerns, and the doc comment already describes them. The method is private, so the only caller to fix is the one in this file. I still need to check for reflection or string-based references to the old name. No new test is needed beyond confirming the build succeeds and baseLevel gets the same value as before.